Size grid matching goes wrong in two ways. If the list of wanted sizes contains blank entries, no grid ever counts as a full match, so the correct grid, and the half-size fallback, are never picked. Separately, if a preferred grid number does not match an array position (for example 0, or a number larger than the grid count), lookup fails with an index error. Matching should ignore blanks and must not crash.

Right now the preferred-grid lookup turns listGG[iPos] into an array index by subtracting one, then reads aGroessen[iIndex] to check that the number matches. It only falls back to the linear search when that check fails. A number of 0, a negative number, or one beyond aGroessen.GetLength(0) gives an index outside the array, and the read throws before the fallback can run. I want the bounds check to come first, inside the same condition, so an out-of-range index takes the same path as a mismatch and the search loop finds the grid by number. I prefer this to clamping or skipping the entry because the search loop already handles "not at the expected position".

In the matching part, iTreffer counts wanted sizes that were found. It is compared against colstrGrNorm.Count in three places: the decision to retry with MakeNorm, the full-match acceptance, and the half-size fallback. iLeer probably counts blank wanted sizes. Blanks can never be hit, so a grid that matches every real size still falls short. All three comparisons have to use Count - iLeer, or the exact and normalised passes will disagree about what "complete" means. I should still check how iLeer is reset per grid and whether it is counted the same way in both passes. Tests should cover a wanted list with a blank entry that now matches, the half-size fallback with blanks, and listGG entries of 0 and beyond the array size resolving through the search instead of throwing.